Two spline bugs need fixing. Removing a node without an update leaves the remaining nodes misnamed, so names no longer follow the new order. Stepping backward along a non-looping curve can hang. Both should behave sanely, with tests that catch any regression.

In `RemoveNode`, after destroying the node, the rename loop walks `nodes`. When the caller passes `false` for the update, that array is probably stale: it still holds the destroyed node and the old order. The remaining nodes then get numbers and names that do not match `nodesList`. I'll iterate `nodesList` so the numbering always follows the current order. For the test, I remove the first node of three without updating and assert that the names are "Node 001" and "Node 002".

In the interpolator, the stepping loop's only end-of-curve guard is `percPath < 1`. Moving backward with sign -1, `percPath` is clamped at 0 and the interpolated point stops moving. So `num` stays at or below `speed` and the loop never exits. I'll stop the loop at 0 only when `loop` is off and `sign` is not positive. Forward motion keeps its existing guard, and the looping path is left alone. The test steps back from 0.5 with speed 100 inside a task with a 5-second wait, so a hang fails instead of blocking the suite. It then asserts that `perc` is 0 and the position is Z(0).

Separately, the node-spreading code divides by zero with a single node, so I'll place a lone node at 0.